The ContactTechnicalSupport sources are meant to build against the IXVEVO.SupportFramework namespaces, but several files still import the old HP.SupportFramework namespaces or carry unused using directives. The project should compile cleanly with only the imports it actually uses.

This file, a WPF view in ContactTechnicalSupport, imports several namespaces that nothing in it appears to reference: IXVEVO.SupportFramework.UI.UserControls.Base, UI.UserControls.ContactOption, Common.NetworkAdapter and IXVEVO.SupportFramework.Base. The rest of its imports (Contact, UI.Utilities, Navigation, AppProperties, CustomerExperience, the local CommonHelp and Controls, Microsoft.Win32, the WPF namespaces) stay as they are. Other files in the project still import HP.SupportFramework.* namespaces, so the build probably depends on the framework assemblies lining up under one root. Pruning dead imports lowers the number of framework namespaces each file needs to resolve and removes noise. I could instead add the missing references so these imports resolve, but nothing here appears to need them.

Alongside this, the remaining HP.SupportFramework imports, including the Localization alias, move to their IXVEVO equivalents, and a couple of other files drop unused NetworkAdapter, Attachment and AppProperties.VO imports. Before removing each using, I still have to confirm that no type, extension method or XAML code-behind reference relies on it. The test is simply that the solution builds and the contact views still open and navigate as before.